Accepted sockets time out almost immediately. The configured Timeout is meant to bound how long a send or receive on an accepted connection may block, but today a timeout of several seconds behaves like a few milliseconds. Requests stall or fail, so the configured value must be honoured.

After AcceptSocketAsync, each accept loop sets socket.SendTimeout and socket.ReceiveTimeout from (int)this.Timeout.TotalSeconds. Socket timeouts are measured in milliseconds, so a Timeout of, say, 30 seconds becomes 30 ms. That is far too short for reading the request stream. A sub-second Timeout truncates to 0, which a socket treats as an infinite wait. So small values hang and larger ones fail early. The fix is to pass TotalMilliseconds in both accept loops of this file. I'm not converting inside a helper or changing the type of Timeout, because a TimeSpan already carries the correct unit.

The same pattern appears in another listener class in this namespace, so that one needs the same change. I should also check the rest of the project for other TotalSeconds conversions fed into millisecond APIs. The int cast can overflow for very large TimeSpans, so that is probably worth checking. A test should set Timeout to a couple of seconds, connect without sending anything, and assert that the read gives up near that duration rather than after milliseconds.